Take-home-pay rounding handles exact halves inconsistently. When the pay divided by the rounding amount lands exactly on .5, it is rounded to the even multiple instead of up. Only a fraction written as "50000" gets the upward rounding. For example, with a rounding amount of 8, 13,007,012 / 8 = 1,625,876.5 currently gives 13,007,008. It should give 13,007,016. Every half should round up, however many digits the quotient carries, so employees' rounded THP is predictable.

Right now the quotient sumTHP / thpRoundAmount is formatted with the invariant culture and split on '.'. The fractional digits are converted to a decimal, and only if that value equals 50000 does the code call SolreraRound with direction "U". Everything else goes to Math.Round with no MidpointRounding, which is round-half-to-even. So the upward path only fires when the decimal happens to carry exactly five fractional digits. A quotient like 1,625,876.5 prints as "5", which reads as 5 and not 50000. It falls through to banker's rounding and becomes 1,625,876. The same half would have gone up with a different scale. The cause is comparing the fraction as a number instead of checking whether it is a half.

I'll keep the string approach and change the test to trimming trailing zeros and comparing with "5". That catches "5", "50", "50000" and so on, and rejects things like "05" or "55". A quotient with no point gives "0", which trims to an empty string and correctly goes to Math.Round. I could switch Math.Round to MidpointRounding.AwayFromZero instead. But that would bypass SolreraRound and HR_PY_TAX_ROUNDING_DECIMAL, which the half case uses on purpose. It would also alter negatives. Since halves never reach the else branch now, I'll update its comment. The existing test expecting 13,007,008 for rounding amount 8 must change to 13,007,016 and say halves round up.